The two menu input handlers take their selected menu entry through a parameter named `p_iKnoe`. The name is unclear. It says nothing about what the value is: the number of the menu choice the player picked, which every branch compares against (1 or 6 resume, 2 restart, 3 options, and so on). Anyone reading or extending the menu code has to work out its meaning from context. Please give this parameter a clear, descriptive name in both handlers. Menu behaviour must stay exactly as it is today.

`MenuConfirmedInput` and `MenuInput` each take one integer, `p_iKnoe`, and branch on it. In `MenuConfirmedInput`, a value of 2 reloads the level with `SetDifficulty(xOptions.m_sDifficulty)` and starts a fade. In `MenuInput`, the value selects resume, restart confirmation, options, back, sandbox, quit, exit (guarded by `bNoExit`), and the three options save/abort paths. In every case the integer is the index of the chosen menu entry. The current name doesn't convey that, so readers have to infer it.

I want a name that says what the value is. `p_iChoice` keeps the existing `p_` parameter prefix and the `i` integer marker used elsewhere, so it fits the surrounding conventions and only swaps out the unclear middle part. I considered pulling the magic numbers into named constants or an enum at the same time. That would change the handlers' signatures and every caller, and it is a much larger and riskier edit than the problem calls for. The goal here is readability of the parameter name, with no change in meaning. The inline comments such as "// Resume" and "// Restart" already document the individual values, so I leave them, including the German "Zurück", untouched.

The main risk is a partial rename. `MenuInput` has a long middle section, in the options branch and the code that follows it, and I must make sure every reference to the old name inside both method bodies is updated. If one is missed, the build fails, so the compiler catches it. Callers that pass the value positionally are unaffected by a parameter rename in C#. I still need to search the project for any call that uses a named argument `p_iKnoe:`, because those would break and must be updated too. The menus probably hand these methods over as delegates or callbacks. A delegate binding doesn't depend on parameter names, but I'll confirm how they are wired up.

Nothing about the comparisons changes. Each condition keeps its exact literal, and the early return on `iMenuFadeOut != -1` stays first in `MenuInput`. The `bNoExit` guard still wraps the 5/9 exit branch. So the order of evaluation and the set of choices handled are preserved.

For verification, the project must build cleanly. A behavioural check should confirm that each choice value still triggers the same action as before. Choice 2 through `MenuConfirmedInput` should reload and fade. Choice 2 through `MenuInput` should only set `Menu_Pause.m_iUSure` to 2. Choices 5 and 9 should do nothing while `bNoExit` is true. Any input to `MenuInput` should be ignored while a fade-out is in progress.